The phone manager signs its messages with the DordeRixManager certificate. Today that certificate is embedded in the exe, and its password sits in the assemblies' resources. The certificate and its private key should instead come from the current user's certificate store, where it is imported once. The shipped assemblies should no longer carry either the key or its password.

Right now LoadCertificate reads a password string from the LocalizePCM resources of the executing assembly. It then pulls the DordeRixManager bytes out of the OperaPhoneManager.Certificate resource of the entry assembly and builds an X509Certificate2 from the two. The other side of this work changes LoadCertificate to search the CurrentUser My store by subject name and throw a CryptographicException when nothing is found. So the UI tests no longer get the certificate for free from the exe. The fixture has to import it into the user's store before the app starts, the same way the README probably tells users to.

In WindowFixture, before starting the UI thread, I run certmgr with -add and then -importKey against the pfx under PhoneCommunicationManager/resources. That loads both the certificate and its key into My, and I wait for each process to finish. I still start the app with ExecuteAssemblyByName on OperaForm's assembly, as the exe starts. The comment there should stop saying the exe carries the certificate. In the panel test I assert that the window's assembly has no manifest resource whose name contains "Certificate". That pins down that the embedded key really is gone. Whether the NAME_OSM_CERT_PWD entry can be dropped from the resources still needs a look.